When the project has unsaved changes and I answer Yes to "save?" but then cancel the save dialog, creating a new project or closing the window goes ahead anyway. My edits are lost. Cancelling the save should keep the current project and keep the window open.

Today, in both tsbtnNew_Click and MotorSelectionForm_FormClosing, a Yes answer calls tsbtnSave_Click and then carries on. tsbtnSave_Click returns early when the SaveFileDialog is not OK, but the caller never learns that nothing was saved. So New replaces CurProject and Close disposes the form. I could change the save handler to return a result, but it is an event handler. The simpler signal is MotorProject.IsChange: a successful save presumably clears it, so if it is still true afterwards the save was cancelled. New, and the similar prompt further down, return in that case. FormClosing sets e.Cancel from IsChange. I also want to fix the file name format, which uses hh where HH is needed.

In the test, the helper has to cancel file dialogs for this to run headless. The form test then needs two new checks. First, Yes followed by a cancelled dialog on New keeps the same project. Second, Yes followed by a cancelled dialog on Close leaves the form open. The answer sequence grows to Cancel, Yes, No, Cancel, Yes, so the prompt text should appear five times.